The field accessors in the TowerProducer wrapper, and in similar wrappers elsewhere, build field addresses with stacked conversions: the object pointer is cast to a raw pointer and then back to IntPtr before the field offset is added. These round trips do nothing, make each accessor harder to read, and are written differently from one wrapper to the next. The address expressions should be simpler and consistent, and every property should still read and write the same memory.

In the nested class under TowerProducer, the `__1__state` and `_i_5__2` properties find their field by taking `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adding the offset from `il2cpp_field_get_offset`. They then dereference the result as `int*` or `float*`. The object pointer is first cast to `void*` and then back to `IntPtr`. Since the call already gives an `IntPtr`, that round trip is an identity conversion. It adds noise and possibly redundant-cast warnings, but it changes no behaviour.

I'll drop the two inner casts and add the offset straight to the returned `IntPtr`, keeping the `(nint)` on the offset. I'm not rewriting these accessors to cache the offset or to use a helper. The goal is only to tidy the expression. A larger rewrite would change how every generated accessor looks and would be harder to review. The same trimming applies to the Plant, PreludeMusic and FootballBoss wrappers, and probably to other wrappers that use the same pattern, so those still need a look so the style stays uniform.

No edge case changes. `Il2CppObjectBaseToPtrNotNull` still runs first, so a dead or null wrapper fails in the same place as before. The offset is still looked up on every access. A test should set and then read back `__1__state` and `_i_5__2` on a live instance and confirm the values round-trip. It should also confirm that writing one field does not disturb the other, which would show the address arithmetic is unchanged.